When one run covers several cards, the final report shows only the last card's messages, and converted files are never listed. A failing card is also not flagged unless an earlier card succeeded, and cancelling the folder picker clears the path box. Reports should cover every card.

Today `RenameFolder` starts by clearing both `NormalMessageList` and `ErrorMessageList`, and the caller's own comment admits that only the last folder's messages survive. I could have the caller copy the lists after each call, but the simpler fit is to stop clearing inside `RenameFolder` and let one renamer collect messages across calls. A caller that wants a fresh report then needs a fresh renamer; whether anything relies on the clearing still needs a look. While I'm here, I'll add a normal message after a file is converted and its timestamps are set, since nothing reports successes now. I'll turn `else if (flgSomeTrue)` into a plain `else` so a failing first card is counted. And I'll only copy `SelectedPath` into `inTB` or `outTB` when the dialog returns OK, so cancelling keeps the old path.

The test should use one renamer over two cards. The first card's playlist names two clips but holds only 00001.m2ts, so it should give one error naming 00002.m2ts and one converted Birthday.m2ts. The second card has an indicator of "XXXX" and should give one error naming card2. It should assert exactly two errors, in call order, and a single normal message.